The generated rule scripts fail to compile because their using directives leave out namespaces for types they reference. Examples are unit types and runtime task types, plus cross-section and hull-girder component types. Each script file needs the namespace imports for the types it uses, so that the rule library builds again.

This file imports the BRIX rules runtime and tasks namespaces, the hull model, HullModel and CsisModel namespaces, CsisModel enums, and the message handler. The script body probably refers to types that live outside those namespaces. Those are the unit types under GALDALOR.Brix.Units, the runtime task types under GALDALOR.BRIX.Rules.Tasks.Runtime, the ShipRules library, and the cross-section and hull-girder component namespaces. Without the imports the compiler cannot resolve them. The same gap shows up across the other script files, so I am filling in imports file by file rather than changing any logic.

I prefer plain using directives to fully qualified names in the bodies. That keeps the script text unchanged and matches how the other files handle it. Note that Brix.Units and BRIX.Rules differ in casing. They are different namespaces, and both are needed. New imports could cause ambiguous type names, so a clean build of every script is the real test. Unused-import warnings are acceptable.